The extended message dialog does not react properly to its buttons. Its callback decides between OK and Cancel by comparing the reason Motif reports against constants from a message-box dialog-type enumeration rather than against Motif's callback reasons, so those checks probably never match. Pressing OK should log the typed text as "XmExtendedMessageDialog::DialogCB() OK ==> " followed by the text and then destroy the dialog. Pressing Cancel should close it. The file should also use the Motif enumerations under their current names, since those names are being reorganized across the project.

XmExtendedMessageDialog builds a message dialog with auto-unmanage off. That means the dialog stays up after a button press until DialogCB destroys it. DialogCB reads an XmAnyCallbackStruct from callData, or uses an empty one when callData is null. It then compares cs.reason with XmMessageBoxDialogType.XmDIALOG_OK and XmDIALOG_CANCEL. Those are dialog-type values, not callback reasons. The reason field holds an XmCR_* code, so the two value sets probably do not line up. If so, OK never reaches the branch that reads the text field's XmNvalue, logs it and calls XtDestroyWidget, and Cancel never reaches its destroy either.

The fix is to compare against XmCallbackReason.XmCR_OK and XmCR_CANCEL, the codes Motif actually puts in reason. I could instead compare widget identity or client data, but the struct is already decoded and reason is exactly what Motif reports. The null-callData path gives a default struct whose reason matches neither value, so only the client-data check further down acts there, as the existing comment says. That stays unchanged.

The enumerations elsewhere in this file are also being renamed in the project. The dialog-style argument moves to XmDialogModality.XmDIALOG_FULL_APPLICATION_MODAL, and the help-button lookup passed to XmMessageBoxGetChild moves to XmDialogChildType.XmDIALOG_HELP_BUTTON, still cast to byte. Other files get the same kind of cleanup. Xmlib.XmDestroy becomes XmDeleteResponse.XmDESTROY, the Xmlib.XmHORIZONTAL-style constants move to proper enums, and the nested XmWindow MWM enums become standalone. The old names are probably going away, so every reference to them needs to move. I still need to check the other dialog classes for the same reason-versus-type mix-up.

Tests should pin down two behaviours. Setting the text field to a value and pressing OK should log exactly the OK line with that text, after which the dialog widget is no longer found and Dispose runs. Pressing Cancel should log nothing and leave the dialog destroyed. It is also worth checking that the help button stays unmanaged after the enum rename.